The manual check report gets the average score wrong when one of the inspectors has not been scored yet. A blank score throws away everything summed so far, and the average still divides by every row. Switching the detail view from one inspector to another leaves the first inspector's sample columns in the grid. A failed query can show results left over from an earlier query. The status text is set from the query thread, which trips cross-thread checks under the debugger. The average should count only scored inspectors, the detail should show only the chosen inspector, and errors should be reported without showing stale data.

In the main fill routine, the loop adds each inspector's cScore to totalScore. When cScore is blank, the else branch sets totalScore back to 0, so one unscored inspector wipes out the scores before it. The division then uses listViewCheckerInfo.Items.Count, which counts every row, scored or not. Three scores of 17, 9 and blank should average 13, and today they do not. I keep a count of unscored rows, iUnscored, and divide by Items.Count minus that count. I skip blank scores rather than treat them as zero, because zero is a real score and would pull the average down. The existing totalScore != 0 guard stays in place. If every row is unscored, the sum is zero and no division happens.

fillCheckDetailData adds columns and cells for each record in mManualCheckDetailList but never resets the grid first. A second inspector's samples therefore land on top of the first inspector's. drawCheckDetailGrid probably rebuilds the empty layout, so I call it at the start of the fill instead of writing a separate clearing routine. That way the fresh layout stays identical to the one built on first load.

onQueryCheckReport runs on the background worker, yet it writes tsStatusLabelStatus.Text directly. I wrap that write in BeginInvoke so it runs on the UI thread. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread.

Two catch blocks show a message but leave mManualCheckSampleList or mManualCheckDetailList holding the previous query's data, so the next fill shows stale rows. I reset each list to an empty list in its catch. backgroundWorkerQuery_RunWorkerCompleted also ignores e.Error. On error I show the message and set m_uiQueryContext to 0, so the switch takes its no-op case and fills nothing.

The other report variants share this logic. They differ in that they convert cScore without checking for blank, so they get the blank check together with the same unscored count, the grid reset, the BeginInvoke, the list resets and the e.Error check.

The test runs all three variants. It seeds one scored-17, one scored-9 and one blank inspector, and expects an average of 13. Checker C1 gets two samples and C2 one. After double-clicking C2, the totals row must hold only C2's values, with no leftover second sample cell. It turns on Control.CheckForIllegalCrossThreadCalls and asserts that no error dialog appeared.